The "Αποδείξεις Εσόδων" actions menu ties its entries to bare numbers. The service assigns 1, 2 and 3 as section ids, and the page switches on the same literals. Because the two must agree silently, a renumbering can misroute an action. The ids should be named once and shared by both sides.

Right now the menu-building service creates three disabled MenuItem entries, "Ανάγνωση Barcode", "Ανάγνωση από αρχείο" and "Ρέστα", with SectionId values 1, 2 and 3. The page's click handler switches on item.SectionId using cases 1, 2 and 3. Each case currently shows the same "not implemented yet" toaster warning. Nothing ties the page's cases to the service's ids except matching numbers, so the coupling is implicit and easy to break.

I'll introduce an enum, ApodeixeisEsodonLeitourgiesMenuEnum, with AnagonisiBarcode, AnagonisiFromFile and Resta. Both places will cast its members to int. MenuItem.SectionId stays an int, and changing that type would ripple into other menus, so casting is the smaller move. The enum members must keep values 1, 2 and 3, probably explicitly, so behaviour is unchanged. A test should check that each menu item's SectionId maps to its intended enum member and that the switch reaches the matching case.